When several brightness detector sets are configured, shapes that one set draws on the image, such as its exclusion polygons, stay in the pixels that later sets read. A later set then reports a wrong brightness. Each set's result should depend only on its own region and polygons, whatever sets come before it.

GetBrightnessDetection converts Source to a Bgr image once and passes that same mBgrImage to _GetBrightnessDetection for each index. The summary on _GetBrightnessDetection says it draws on the image it receives. So whatever a set paints stays in the shared image. If an earlier set masks out the lit half with a polygon, the next set measures a darkened image. The fix is to give each iteration a fresh Clone of the converted image and dispose it with a using block. The single conversion stays, so we don't pay to convert Source again each time. I'd rather not make _GetBrightnessDetection stop drawing, because its drawing may feed its own masking. Cloning keeps that behaviour unchanged. The doc comment and the comment above the conversion also need updating so they describe the per-set copy.

A test should put a set whose polygon covers the lit half ahead of a plain set, both on the same region. On the half-lit image, the second set should still report 49, which is (50 + 200) / 2 of 255.